The image column's fallback for missing or unknown icon names uses `MaterialIconKind.Blank`, which the Material icon set doesn't provide, so the column's code doesn't build. Unresolved cells should still get a valid, empty-looking icon, and the fallback's documentation should describe it accurately.

`ResolveKind` in `AvaloniaImageColumn` tries the indexed-icon contract first. It then parses the name with `Enum.TryParse` (case-insensitive), and anything left over returns `MaterialIconKind.Blank`. That member isn't part of the icon enum, so the reference fails to compile. The XML doc comment also promises that the cell is "genuinely blank", which can't be met with this icon set. Other spots in this work likewise replace enum members that don't exist, such as `ConfigOutline` becoming `CogOutline`.

I'm choosing `CheckboxBlankOutline` as the fallback because it's a real kind and shows as an empty box, the closest available thing to blank. I'm not making the method nullable or drawing no icon at all, because that would change the method's signature and every caller. I'll rewrite the doc comment to name the new kind and explain why it's used. A test should check that a null name, an empty name and an unparseable name all resolve to `CheckboxBlankOutline`, and that a valid name still parses regardless of case.